The presentation layer has no working audio or damage visuals. Entities whose blueprints carry audio parameter or audio view attributes get no audio object, their RTPCs never update, and sound effects requested on them go nowhere. Damaged units show none of the smoke or fire effects configured in the game attributes, and the bootstrap builds a default GameAttributes instead of using the authored one from the scene's attribute database. The presentation should bring up the audio stack (session music, ambience and NIS included) and the damage view alongside the existing systems, so that sound and damage feedback work in game and in presentation tests.

Right now the bootstrap registers FX spawning, sight, LOD, model view and the camera and input services, then calls BindAll. It creates GameAttributes with a plain new, so every tunable on it, including the damage view FX bindings, is empty. LocalCommanderService is added to the container but never handed to ClientPres.RoutedInputService. No audio services exist, and no initializers are registered for AudioParameterAttributes, AudioViewAttributes or DamageViewAttributes. Spawned entities therefore never get an AudioViewComponent or a DamageViewComponent, and nothing would tick them if they did.

The audio side is a web of services that resolve each other through BindAll, so they all have to be in the container before that call. That means AudioService, StimulusResponseService, WwiseNameService, the control source reader and service, AudioViewController, SessionAudioService, SessionNISService and UnityDebugDraw. It also needs an EntityMaker for Pres entities, because session audio spawns music, ambience, NIS and ops entities from blueprints held in GlobalAudioAttributes. Two dependencies are scene data rather than code: AudioServiceSettings and the RTSGameMap. I'll expose both as serialized fields and add them to the container as they are. PresPool.Current has to exist before any of this runs, so I set it early and null it in shutdown, so one presentation session doesn't leak a pool into the next.

For GameAttributes and GlobalAudioAttributes I query the attribute database and take First(). A fresh instance is exactly what leaves the damage FX bindings empty, and the scene already authors both assets. First() throws if either one is missing, which I prefer to quietly running with defaults. DamageViewProcessor gets an explicit constructor taking the entity map, game attributes, command scheduler and CarbonFXSpawner. I fetch the spawner with mServices.Get at construction time, so I still need to confirm it is already registered by then (probably through the FX services added earlier). AudioViewProcessor and SessionMusicProcessor join the processor list so they get their handlers attached like the rest.

Every frame, after PresEventSystem.DispatchEvents and before the processors run, the control source service needs its expired sources deactivated and its positions refreshed. I reuse a single Collection of control sources, cleared each tick, instead of allocating one per frame. I pass the default channel, since I'm not aware of any other channel in use yet. The control source debug view gets a DebuggerHost entry next to the profiler logger, and it is unregistered during teardown the same way.

DamageViewProcessor itself needs two fixes. Its damage view is added by DamageViewInitializer as a component, so it has to be read with TryGetComponent rather than as a readable attribute. Its threshold check currently skips whenever the last damage percentage was already at or past the threshold. I'm changing it so effects are skipped only when the current percentage is below the threshold. The scene also has to add the smoke and fire FX descriptors, the GameAttributes with the damage bindings, and GlobalAudioAttributes with the session blueprints.

Tests should pin down the following. An audio view entity receives an AudioObject that is parented to its scene transform and visible. The ReactionLevel RTPC follows a ReceiverComponent's value across frames, and the object is destroyed together with the entity. An SFX requested through an AudioEventHandle plays on the entity's object and stops cleanly. SFX on an entity without audio, and one-shots without a handle, play nowhere. Damage should spawn the configured smoke and fire effects.